The PDF printing code no longer builds against the PDFsharp 6 package we now use, which is its cross-platform build. Wherever we hand System.Drawing types straight to PDFsharp, compilation breaks. That covers colors given to brushes and pens, and fonts given to the XFont constructor, including the ones built in World units for raw text. The PDF output should keep coming out as it does today, with the same colors, fonts, sizes, styles and font options, and should build against the new package. Without that, none of the report printing compiles.

In this class, GetXbrush casts the Brush to SolidBrush and passes s.Color, a System.Drawing.Color, straight into XSolidBrush. XConvertPen assigns pen.Color to XPen.Color. GetFonte(), GetFonte(Font) and both TextRaw overloads build a System.Drawing.Font and give it to an XFont constructor, and TextRaw also passes this.options. The cross-platform PDFsharp 6 build has no implicit conversion from System.Drawing.Color to XColor and no XFont overload that takes a GDI Font, so every one of these calls fails to compile.

For colors I'll go through XColor.FromArgb(c.ToArgb()). The packed ARGB integer keeps alpha and the RGB channels exactly, so nothing can drift. For fonts I'll add one conversion on the internal helper class that collects these missing System.Drawing overloads. It builds the XFont from the family name, f.Size, the style cast to XFontStyleEx, and the options. The TextRaw fonts are created in GraphicsUnit.World, and the comment on GetFonte says it likewise rebuilds the font in World units so the point size maps onto PDF user space. Passing Size through unchanged therefore keeps today's scaling. The cast to XFontStyleEx relies on the Bold, Italic, Underline and Strikeout flag values lining up. I should confirm that, because a mismatch would quietly change how text is drawn.

I'm keeping GetXbrush's behavior otherwise the same: it still assumes a SolidBrush, and any other brush type fails as it does now. The GetFonte variants probably go through the same options overload, so I need to check the arguments after the Style parameter. The DrawString calls that take a PointF need the helper's PointF extension, since that overload is also gone. Other callers in the project that pass GDI types to PDFsharp probably need the same treatment.

A test should render a page with a semi-transparent colored brush and pen and check the stroke and fill colors in the PDF. It should draw bold and italic text through both GetFonte variants and TextRaw, and assert the font name, size and style that reach the document.